The local server's hero handlers (Revive, Resurrect) still read the request through the old RequestDataJObject accessor and report success with k_ResultOK. The other handlers now use the shared request payload and result constants. Bring these handlers in line so they build and answer like the rest.

Revive and Resurrect both pull their JSON from request.RequestDataJObject and read the hero id from k_ServerIDIndex. On success, Resurrect writes k_ResultOK under k_ResultIndex. The common handler base now defines the JSON keys and result values in one place: k_ResultIndex, k_ServerIDIndex, and k_OK, k_Fail and k_Duplicated. The login and inventory handlers have moved to request.RawPayload. The client's LoginHelper compares the result against k_OK. So the fix is to read the payload through RawPayload and report k_OK. I am not adding a local alias for k_ResultOK, which would keep two names for the same value.

The keys stay the same, so the request and response shape does not change, apart from whatever value k_ResultOK had. Any leftover use of k_ResultOK or RequestDataJObject elsewhere in this handler still needs a look. A test should resurrect an owned dead hero and check three things: result equals k_OK, alive is true, and liveExpectancy has gone down by one.